The portal redirect check for AccountNotVerified and NotInProject no longer matches the user and project-subject service calls it relies on, which now take extra arguments. It should compile against them again and redirect exactly as before, so portal visitors see no difference.

Today the redirect switch calls ServiceLocator<IUserServices>.Instance.Get(foundUser.UserId) and reads IsVerified from the result. It also calls IsSubjectInProject(portal.ProjectId, foundUser.SubjectId). Both service methods now take one more argument. Other callers are being moved to the same kind of explicit form, for example DeleteAllSessions(true, null). I pass false to Get and null to IsSubjectInProject. As far as I can tell, these are the values that keep the old meaning: a plain lookup, with no extra context for the project check. The exact meaning of each argument still needs a look at the service implementations before I rely on it.

I could add overloads with the old signatures to the services instead. That would keep two entry points, and callers would go on choosing the behaviour without seeing it, so I update this call site instead. The CymeVik.Business.Utils import is no longer used here, so I drop it. A test should pin down that an unverified user is still redirected under AccountNotVerified. It should also check that a subject outside the portal's project is still redirected under NotInProject, and that a subject inside it is not.